On the network client's JSON send method, the parameter named throwErrors does not say what the caller is deciding, which is whether the send is blocking. Callers, and anyone writing named arguments, should be able to pass blocking: true. In blocking mode, failures are thrown. In non-blocking mode, failures come back as ExpectationFailed.

SendJsonAsync builds a PUT NetworkRequest with Json content, the optional security info, the timeout and the token. It then hands its boolean on to SendRequestAsync. Today that boolean is called throwErrors. The INetworkClient contract for the method names it blocking and documents it: a blocking send throws its errors, and otherwise a failure comes back as ExpectationFailed. Tests call it through INetworkClient with the named argument blocking: true, so those calls compile against the interface's parameter name whatever the implementation calls it. The change is a rename only. The value still goes straight to SendRequestAsync and keeps its default of false. SendGetRequestAsync keeps throwErrors, because the interface still declares it that way there.

Any other callers that pass throwErrors: by name to SendJsonAsync probably exist and need updating. I still need to search for them. The tests should pin three things. A blocking send arrives as a PUT with the JSON body, and the result carries the 200 and the response text. When security info is given, the body is encrypted and decrypts back to the JSON. A non-blocking send to a port with no listener returns ExpectationFailed instead of throwing.